CleanTableForJob keeps its own copy of the open, run, log and close sequence that the class's shared statement runner already provides. The two copies can drift apart. I want it to go through that shared path so that a one-job delete behaves like every other single statement: committed on its own, errors logged and not rethrown. Its results must stay the same: false when the table is missing or the delete fails, true otherwise.

Right now CleanTableForJob checks IsTableExist. It then opens sqlConnection itself, runs "DELETE FROM <table> WHERE JobID = @JobID" with @JobID bound through AddWithValue, logs any exception through WriteLogFile.Log and returns false, and closes the connection in finally. ExecuteQuery already does this same open, execute, log, close-in-finally work. The only reason CleanTableForJob can't use it is that ExecuteQuery takes nothing but the statement text, so it can't bind the job ID. I'd rather not build the ID into the SQL text. Binding it keeps the statement the same as today. So I'll give ExecuteQuery an optional nullable jobID that defaults to null. When it has a value, ExecuteQuery adds it as @JobID. All existing callers pass only text, so they behave exactly as before.

CleanTableForJob then becomes IsTableExist(...) && ExecuteQuery(...). The short-circuit keeps the early false for a missing table without touching the connection again. One difference: IsTableExist used to sit inside the try, and now it doesn't. I still need to look at whether it catches its own errors; it probably does. ExecuteQuery requires the connection to be closed on entry, and it already was at this point. Tests should cover these cases: rows for the given JobID are deleted and other jobs' rows stay; a missing table returns false; a failing statement returns false and logs the error; callers that pass no job ID still work unchanged.